The hall search test checks only the initial reply to a player search. Nothing covers players the server pushes later. Those pushes should be added to the visible search list only when they match the keyword being searched now. Results pushed for an earlier keyword must be dropped, so stale matches never appear.

The test sends a search for "se" through `GetSearchPlayers`. It then asserts the room IDs in the returned list and that `getRoomSession().getSearchID()` is "se". After that it moves on to a search for "other" that gets no reply. Nothing checks what happens when a `SearchPlayers` message arrives as a server push with command 500013. That path probably goes through handlers registered by `Protocol.PushMessageRegister.Init()`. It is easy to break by appending every pushed entry no matter which keyword it carries.

I plan to register the push handlers and push two messages through `StandInBackend.Push`. One carries the stale keyword "old" with ID 5. The other carries the current keyword "se" with ID 9. Delivery is asynchronous, so I poll briefly until the list reaches three entries. I then assert the RoomIDs are exactly 7, 8, 9. That pins down both the append and the filter: a 5 anywhere in the list means the keyword check is missing. This runs before the "other" search so the current keyword is still "se".